Typing a new stop loss or take profit into the risk/reward drawing's calculation sheet moves the line on the chart, but the drawing's stored state does not keep up. Its saved risk and reward distances from the entry stay as they were. The ratio does not follow when it is not fixed. In risk mode, the amount at risk stays at its old value even though the size is unchanged. A typed stop loss should update the drawing exactly as dragging that line or entering a new entry price does, so that the numbers stay consistent with the lines.

Today the protection price row clamps the typed price to its limit, sets ProtectionPoint.Price, raises the points-updated notification, and vibrates if the value was adjusted. Nothing updates Drawing.RiskDistance, RewardDistance, RatioValue or ProfitValue, so those fields go stale. A drag or a new entry price already saves them, so the typed path is the only one that falls out of step. I need the new distance in pips from the entry to the typed price and the previous distance to the old ProtectionPrice. I take the old distance before I overwrite the point, since ProtectionPrice probably reads that point.

Once the point moves, I work out the other line's distance from whichever point this row is not (TopLeft or BottomLeft, chosen by IsUpperPoint). I map the two distances to risk and reward according to ProtectionType, then write both to the drawing. The ratio is recomputed only when IsFixedRatio is false, and a zero risk distance is treated as one to avoid dividing by zero. For the amount, the size stays put. So if the calculation mode sizes from this row's line (Risk for a stop, Reward for a target), ProfitValue scales by the ratio of the new distance to the last one. A zero last distance is guarded the same way. Both values are rounded to two places. I could recompute the money from size and pip value instead, but scaling keeps the same rounding and sign conventions that the existing value already carries, and it does not need to touch the symbol.

The test should use a buy with the entry at 1.1000, the target at 1.1020 and the stop at 1.0990, in risk mode with ProfitValue at -1000. After the stop is typed as 1.0970, the bottom point should be 1.0970. The distances should be 30 and 20, ProfitValue should be -3000, and the size should still be 1,000,000.